In the coordinate systems report, the section for a polar stereographic projection renders an empty caption. The projection label and name should appear in the table caption, as they do for other sections, so readers can tell which projection the table describes.

At present the template builds the caption text with string.Format, combining CoordinateSystemsReport_LabelWithColon with the Section_Projection label and _projection.Name. The result is thrown away because it is never assigned or written. The markup between the caption tags therefore ends up empty. The formatting call itself is correct; the value simply never reaches the output.

I plan to keep the string in a local, _caption, and emit it with Write(_caption) between the opening caption literal and the closing one. Write is probably the call that HTML-encodes its argument, whereas WriteLiteral does not, so a projection name containing characters such as "<" or "&" should come out escaped. I also want to check whether other projection templates share this pattern and drop their caption too. A test should render this section for a PolarStereographic projection and assert that the caption holds the formatted label plus the projection name, and that a name with markup characters is escaped.